Every bullet script recomputes its stretched hit box from the previous x position using the same three lines, copied file by file. Any fix or tweak to this anti-tunnelling rule has to be repeated everywhere and can drift. The rule should be defined once and shared by all bullets.

In BAI_网球僵尸子弹, and in the other bullet scripts such as the 鬼针草, 竹笋炮手, 繁花守卫 and 卷心菜投手 ones, each Update takes twice the absolute distance from 碰撞_碰撞箱上位置 to the current x. It sets Data_Col's width to that length plus 碰撞_碰撞箱厚度 and shifts the offset back by half the length. Then it stores the new x. Because the collider and both fields already live on Data_子弹主属性, the natural home is a method there that works on its own transform, not a static helper that takes the collider as an argument.

Each caller keeps assigning 碰撞_碰撞箱上位置 afterwards, so the order stays the same. Scripts that deliberately skip that assignment on a first step still control it. I keep the short intent comment in the caller, drop the worked numeric example, and move the detail to the method's summary. The remaining bullet scripts still need a look for the same pattern. A test should check that moving 0.3 yields width 0.6 plus thickness and offset −0.3, in either x direction.